When a player pays a coin to repaint the car in the garage, the new colour is not kept after a restart, and the car in the test level has nothing that renders with its paint. The paid colour should survive a reload and show on the car.

The level setup creates `menu.car01mat` with a dark grey colour, but nothing in the scene uses that material. The car object gets no renderer tied to it. So when the garage's colour button changes `car01mat.color`, the scene itself never shows it. Only the material object changes. The tree dump is being extended to print each renderer's material name and colour, so the car needs a `MeshRenderer` whose material is `car01mat` for the paint to appear there. Checking the material field alone would prove nothing about what the player actually sees.

I'm attaching the renderer in the level builder, right where the material is created, rather than inside `menugarage`. The level builder owns the scene's objects. It matters that the renderer points at the same material instance, so later colour changes reach it. I should check whether the `material` setter keeps that reference or makes a copy, since the dump reads `sharedMaterial`. The persistence itself is handled in `menugarage`: it saves the RGB values and `ColorLVL` when the player pays, and restores them on load. A test should capture the colour right after paying, restart, and assert that the colour is the same.